The Draw methods of several screens use unclear local and field names. Examples are position1, position2, the misspelled helpscreenpostition and sceenTextBounds, gradientTexture2 for what is really a popup image, and a local variable named ScreenManager that shadows its own type. These names make the transition and background-drawing code hard to follow. Rename them so they describe what they hold, with no change in how the screens look or behave.

In this screen's Draw, position1 and position2 both start at the origin. Each gets the same horizontal shift from transitionOffset, the squared TransitionPosition: minus 256 while the screen is in TransitionOn, plus 512 otherwise. Only position2 is used. It feeds a viewport-sized rectangle called helpscreenpostition, and BackGroundTexture is drawn into it. The name is misspelled and misleading, because it is a destination rectangle and not a position. I'm renaming position2 to backgroundPosition and the rectangle to backgroundRectangle. I'm keeping position1 but calling it plain position. It is still computed and never used, and deleting it would go beyond a rename, so it stays as is. The same pattern appears in a sibling screen, so I'm giving it identical names. The sceenTextBounds rectangle elsewhere becomes backgroundRectangle too, so the names match across screens.

The same cleanup applies to other files. gradientTexture2 becomes popupTexture in the save-game popup and in MessageBoxScreen. In MessageBoxScreen the renamed field must stay distinct from gradientTexture, which is still the fallback when no texture is passed in. The local ScreenManager that shadows its type becomes screenManager. The arithmetic, the Draw calls and the colours stay exactly the same. No behavioural test is needed. The checks are that the project compiles and that the transitions look the same as before.